The Overstock and Yahoo fee calculations show a listing-fee warning in some cases. Once that warning is showing, it stays on screen even after the user changes the inputs and recalculates, although the new values no longer call for it. This misleads the seller. The warning should reflect only the current calculation.

In the Overstock and Yahoo calculation routines in Form1, the first step is to compute Bid from StartPrice and QtyListed and Profit from Soldfor and QtySold. The routine then reads the start level tiers (StartOverstockLevel1, StartYahooLevel1 and the others) to work out the listing fee. Somewhere later in each routine, OverstockListingFeeWarning or YahooListingFeeWarning is probably set visible when a condition holds. I don't see anything near the start that sets it back to hidden. So one run that triggers the warning leaves it visible for every run after it.

The simplest fix is to hide the warning at the top of each routine, right after Bid and Profit are computed and before the tier logic runs. Then only the current calculation can turn it on. The alternative is to add an else branch at each place that shows the warning, but there may be several branches and one could easily be missed. I still need to check whether the other marketplaces' routines have the same warning pattern. A test should show the warning once, then recalculate with inputs that should not trigger it, and confirm the warning is hidden.